The equip panel shows cart-part stat multipliers that disagree with what the player's data actually uses. At level 4, for example, the panel shows x2 while the stats applied give x1. The displayed values should match the real upgrade formula, so players can trust what upgrades do.

GetCarCompInfoStr takes the part's stored level from PlayerController.Instance.data.GetCarCompByName and scales each stat by 1 + level / 4. The existing comment says PlayerData uses a different formula, and that level 4 gives x2 here but x1 there. PlayerData probably computes 1 + (level - 1) / 4, so the panel is one level ahead. The multiplier changes one level too early, at 4, 8 and so on.

The smallest fix is to make the local level zero-based by subtracting 1 where it is read. Then every existing 1 + level / 4 expression (fly, and probably the other stats below it) matches PlayerData without touching each line. I'll update the comment to explain the offset. Level 1 becomes 0, which gives x1, the same as before. I still need to check that a stored level is never 0, since -1 / 4 truncates to 0 in C# and would also give x1. A test should check that levels 1 through 4 show x1 and level 5 shows x2, matching PlayerData.